Save file names, the ending sound effect name and similar fixed values are typed as raw string literals in several pages. Examples are "FenteBex.adt", "FenteBex.dat" and "Applause". Each literal repeats across the start-up action sheet, the menu page and the ending handler. If one copy is mistyped or renamed, the file one page saves is not the one another page checks or loads, and the auto-save or manual resume options quietly disappear. I want each of these values defined once and shared by every page.

In this page, the start action sheet offers the auto-save resume option when "FenteBex.adt" exists in local storage. It offers the manual option when "FenteBex.dat" exists. The resume branches then call GameMgr.LoadPlayingData with those same literals. The Ended handler plays the "Applause" sound effect. The comment here already warns that the name must match the one passed to LoadPlayingData. That pairing is only kept by hand. The same pair shows up again in the main page's start logic and in the menu page's save, load and button-enable checks, and the menu page also writes the "FenteBex.env" settings file by a raw literal. Those places can drift apart without anyone noticing.

I am moving these values into a shared Constants class, with names like AUTODATA_FILENAME, DATA_FILENAME and ENDING_SE. I prefer this to a private field per page, because the mismatch risk runs across pages, not within one. While I'm at it, I'll also move the resource path, the not-acquired item image info, the 20-slot inventory count and the 100 ms button blink into constants.

The values themselves must not change. Otherwise existing saves on users' devices stop being found. The check order also stays as it is: the auto save is checked first, then the manual one. A test should confirm that the constants resolve to the old strings, and that a file saved through the menu is the same one the start sheet detects and loads.